The test platform services used to host Xamarin.Forms in unit tests throw NotSupportedException for both timers and animation tickers. As a result, any view or page that animates or schedules work with Device.StartTimer crashes under test. The connect-flow tests need to drive real pages such as the PIN popup, so the test host has to support timers and animations, with callbacks running on its main thread.

Right now CreateTicker and StartTimer in the test platform services both just throw. Forms calls CreateTicker the first time anything animates, for example a popup with an entrance animation or a ViewExtensions call. StartTimer is what Device.StartTimer uses. So the new tests that walk through the connect jobs would fail the moment a page animates or a view model schedules a delay. Both need to work, and they have to deliver on the host's main thread through BeginInvokeOnMainThread. That keeps them consistent with the rest of this host and with what the code under test expects.

For StartTimer I can skip a long-lived timer object. Each time I wait the interval with Task.Delay, run the callback on the main thread, and re-arm only when the callback returns true. That matches the Forms contract that returning false stops the timer. For the ticker I subclass Ticker and, in EnableTimer, create a System.Threading.Timer with a 0 ms start and a 16 ms period that posts SendSignals to the main thread. DisableTimer disposes it and clears the field, so enabling again works. One edge case is that ticks can pile up if the main thread is slow. That seems acceptable for tests. A test should pin down that an animation completes, that a timer whose callback returns false stops firing, and that both callbacks run on the main thread.